Copying pixels out of a bitmap wrapper ignores the requested rectangle's left edge and width, as well as the destination offset. Partial reads therefore come out shifted or overflow the buffer. A caller asking for a sub-rectangle should receive exactly that region, packed from its offset.

Right now the loop walks rows from sourceRect.Y through sourceRect.Y + Height − 1. For each row it uses the caller's stride three times: to locate the source in the locked bits, to place the row in the destination, and as the byte count. It never reads sourceRect.X, sourceRect.Width, offset or bits.Stride. A rectangle that starts past column zero or is narrower than the image copies the wrong bytes. A rectangle starting below row zero writes at i * stride instead of at the start of the buffer, which can overrun a buffer sized only for the region.

The fix addresses the source through bits.Stride plus X * 4 and writes to (i − Y) * stride + offset. Each row copies Width * 4 bytes, which assumes a 4-byte pixel format; I should check which formats actually reach this code. The comment needs to match the new behaviour. A test should read an offset sub-rectangle such as 133 pixels wide, with a nonzero offset and a padded stride, and compare it byte for byte.